The "ar" and "ar-debug" example scenes currently come with a "DoubleScenarioPlayer" rooted at "ARRoot". Starting double AR there destroys the user that the AR adapters follow, so the scene breaks as soon as a double scenario runs. Those scenes should offer only the single-character player: "ScenarioPlayer", the AR root with "MyCharacter", and "LensHome". Double AR should remain available only in the "slam" scene, where no AR adapter depends on the user. The summary documentation must describe each scene's contents accurately so nobody wires double AR into the marker-based scenes again.

Today both the "ar" scene builder and the "slam" scene builder call a shared Players helper with a character and a root. In "ar" the root is "ARRoot" under "MarkerlessDriver". In "slam" it is "ScaleHome". The helper always creates three things: a "ScenarioPlayer" bound to the given character, a "DoubleScenarioPlayer" whose arRootObj is that root and whose doubleCharacterPre is built from PackageScenes.DoubleCharacter(), and "LensHome". So the "ar" scene always ships a double player, and so, probably, does "ar-debug", which is described as the same scene with ARDebugAdapter in place of Kudan.

That is the problem. The class summary already says that WillStartDoubleAR destroys the user, and that in "slam" no AR adapter needs that user. In "ar", the user is created under "CharacterController" inside the MarkerlessTransformDriver, and the camera's KudanAdapter or ARDebugAdapter follows it. Running a double scenario there removes the very object the adapters track. The double player should not exist in that scene at all. Pointing it at a different root would not help, because the destruction of the user is the issue, not where the double characters are placed.

I'll keep one helper and make the double player depend on whether a root is supplied. I'll rename the parameter to doubleRoot, and when it is null, skip the DoubleScenarioPlayer and its prefab entirely. The "ar" builder then passes null, and the "slam" builder keeps passing "ScaleHome". I considered a boolean flag or a second helper. The root is the only thing the double player needs from the caller, though, so a null root states the intent directly and avoids an unused argument.

A few edge cases matter. "ARRoot" must still be created in "ar", because it parents "MyCharacter", which the ScenarioPlayer plays with. Only its role as the double AR root goes away. Skipping the double player also means the double character prefab is no longer built for "ar" at all, which is fine because nothing else in these builders uses it. The creation order of "ScenarioPlayer" before "LensHome" stays the same in both scenes. The scenario bundles "ar_scenario_wave" and "ar_scenario_jump" are still registered after the players. Whether any code looks up a DoubleScenarioPlayer by name or type in the "ar" scene still needs a check, since it would now find nothing.

The summary comment has to move with the code. The "ar" paragraph drops the double player and the description of its prefab, and it should give the reason: double AR destroys the user the AR adapters follow, so it runs in "slam". The "slam" paragraph takes over the prefab description, covering AssembleDoubleCharacter with "L_Character", "R_Character" and the self and other characters of each sex. It should also state plainly that "DoubleScenarioPlayer" lives there with double AR under "ScaleHome". The helper's own summary should say the double player appears only when a root is given.

A test should build the "ar" scene and assert that no "DoubleScenarioPlayer" exists, while "ScenarioPlayer" exists with MyCharacter set to "MyCharacter" and "LensHome" is present. The same check should be repeated for "ar-debug" if it goes through this builder. It should also build "slam" and assert that the "DoubleScenarioPlayer" has arRootObj equal to "ScaleHome" and a non-null doubleCharacterPre.